The reports window's program checklist and day picker have no test showing that they actually reach the report filter. If the selected programs or the chosen day were dropped, reports would quietly cover the wrong programs or date. That wiring should be pinned down by a test.

The test class already exercises report rendering, for example by printing the first page of a report to a bitmap, and it has per-client form tests. Nothing checks that UI.ReportsForm copies its controls into a ReportFilter. SetFilter takes a Depend mask, probably so that each report only pulls the inputs it needs. I'll reach the private lstPrograms and dtDay through the existing Field helper rather than widen the form's surface. I'll check the provider with DB id 2 via Billing.MedicaidProvider.FindByDBId, set the day to the shared Day value, and call SetFilter with Depend.Programs | Depend.Day.

The test should pin three things. SeveralPrograms must be exactly the array { 2 }. filter.Day.Date must equal Day, comparing only the date so that a time part from the picker does not matter. Month must stay null, since Month was not in the mask. A Reset() first keeps state from other tests out. No production code has to change for this.